When an admin adds a product attribute whose name contains an apostrophe, the saved name does not match what was typed; the quote comes back altered. Names should be stored exactly as entered, so lists and edit forms show the real name.

Button2_Click inserts into YX_prosx with parameters @classid, @parentid and @name. It still runs TextBox1.Text through ChangeHope_fc.newstr before binding @name. That helper probably doubles single quotes, which only makes sense when text is spliced into a SQL string. A bound parameter carries the value literally, so the doubled quote is written into YX_Name. One fix would be to undo the doubling when the name is read back, but the read paths are many and would drift apart. I'd rather bind the raw text. YX_ClassID and the Convert.ToInt16 parent id stay as they are.

The same double escaping probably sits beside other parameterised name writes: the brand insert in AdminPPai, the update in YX_editprosx, and the brand update in YX_EditPinPai. Those should change alongside this one. Any place that still builds SQL by concatenating text needs a separate look. A test should add an attribute named with an apostrophe and check that YX_Name reads back exactly as typed.